A window's position and size should come back exactly where the user left them, and centring a window inside a given area should place it correctly. Nothing checks this today, so a regression could move windows between sessions without anyone noticing.

The window tests cover other form behaviour but nothing checks the preferences round-trip for window placement or the centring helper. I'll add one test that saves a form's bounds through a fresh PrefsBase with SaveDesktopBounds, applies them to a second form with LoadDesktopBounds, and then calls FormUtility.Center on that form with an explicit area. I compare DesktopBounds rather than Bounds because desktop coordinates shift when the taskbar sits on the left or top, and the prefs code probably works in that space. Both forms use FormStartPosition.Manual and are shown before bounds are set, so Windows does not reposition them, and I pump messages with Application.DoEvents so pending layout settles before I read values back.

For centring, I pass a fixed rectangle of 1000 by 800 at the origin instead of the real screen, which makes the result the same on any machine. The expected location is 500 minus half the width and 400 minus half the height, using integer division. That does not pin down how odd widths and heights round, because the form is 300 by 200. I should still check whether Center clamps to the working area, because that could move the form away from the expected point.